Whether an entrust (order) can be cancelled is decided from different lists in different places. This file asks Declare.FullEntrustStatus, while another model asks ModelConst.CancelFailStatus. The rule should come from one shared definition so every order view agrees on which statuses block a cancel. The TradeApi models also carry unused namespace imports that pull in unrelated assemblies, and those should go.

Right now CanCancel turns EntrustStatus into a string and returns true only when Declare.FullEntrustStatus does not contain it. The sibling model checks ModelConst.CancelFailStatus instead. So two lists each claim to say "cannot cancel," and they can drift apart. Keeping them in sync by hand is fragile. I would rather have both models read one shared list than patch one of these to copy the other.

EntrustStatus is a char compared as a one-character string, so every entry in the shared list has to be a single-character string, or a match never happens. I still need to check that the shared set covers what both old lists held. If it doesn't, orders in a status only one list knew about could become cancellable without warning.

With that done, the Bribebex.Controls and Bribebex.Dictionary usings here go away. The same cleanup applies to the stale usings in the other TradeApi files.

A test should check CanCancel for each status in the shared list and for a status outside it.